In this view model, the current-model instance count is updated in a roundabout way: the id list's size is recorded, the new ids are merged in, and the difference is added. The count should come straight from the ids the merge actually adds. Only new unique ids may be counted.

Right now I take InstanceIdsInCurrentDocument.Count and call AddRangeUnique with the UniqueIds of the instances whose Document equals currentDocument. Then I add the size difference to ModelCountCurrentModel. That works, but it spreads one idea across a local variable and three statements. The comment already explains that only newly added ids count. I want to add AddRangeUnique's result to the counter directly, so the local snapshot goes away. ModelCountTotal and the family symbol lines are left as they are.

This only holds if AddRangeUnique returns the number of items it actually inserted. I still need to confirm that it does, and that ids already in the list, and repeats within the same batch, are not counted. If it returns nothing or a flag, the extension has to change first. Other callers, such as FamilySymbolIds, ignore the result, so they should not be affected. A test should check the comment's example: three ids, then two new ones plus one repeat, must give five. An empty batch must add zero, and instances from another document must add nothing.